In the product price history screen, records dated on the "hasta" (to) day are not listed. Probably only the ones at exactly midnight show up, because Fecha carries a time of day. Anyone reviewing price changes up to today misses the latest ones. The "to" date should include that whole day.

The grid query filters VHistoricoProducto by IDEntidad, IDProducto and Fecha Between two dates. Both bounds go through CSistema.FormatoFechaBaseDatos. That most likely gives the bare date, which the database reads as midnight. Fecha probably stores the time as well, so anything later on the hasta day falls outside the Between. I could add a day to txtHasta.EditValue and switch to a strict less-than. I would rather use CSistema.FormatoFechaDesdeHastaBaseDatos with False, True. That helper is meant for range bounds, and I still need to check that this flag pair gives the end of the day. The desde bound and the Order By stay as they are.

Edge cases are desde and hasta on the same day, and a record late in the evening of the hasta date. A test should insert a history row for a product with a time in the afternoon. It should set both dates to that day, refresh the grid, and check that the row appears.